When I type a partial IPv4 address such as "10.1" into the dashboard's address field, it is saved as if it were a full address. Also, when an entry is incomplete, the field's mark never becomes visible. Only a complete four-part address should be stored, and an incomplete one should be visibly flagged.

The FieldChanged handler casts ipAddressControl1 to Control and runs IPAddress.TryParse on its Text. TryParse accepts shorter forms: "10.1" or a bare number parses to some full address. So a half-typed entry passes the check and is handed to obdState.Toolbar.General.Values.__nf4ee7a6ea1077854dcc1f696 in place of the previous address, even though the summary comment promises partial entries are kept out. The other half of the complaint lives in the control itself. IPAddressControl is a UserControl with a docked TextBox filling it, so a mark set on the control's background is covered by the inner box.

I want the four-part rule to live in the control's IPAddress getter, so every caller gets the same rule and the handler just checks that value against null. It should not repeat a Split check locally. The control becomes a TextBox subclass so a background mark shows. Its TextChanged logic moves into an OnTextChanged override that calls the base first. Other users of Text, SelectionStart or the old inner box probably need a look. A trailing dot like "1.2.3." has four parts but should still fail TryParse.

Tests should cover three cases:
- "10.1" leaves the stored address unchanged.
- "10.0.0.1" stores that address.
- The mark is visible on an incomplete entry.